A name entered in the Naming Conventions window should change the Python that comes out. Today that behaviour is only tested against the renamer tables set directly, never through the window. I want a desktop test that adds a field rename through the window and checks the converted class. That way a break between the window and the converter shows up.

The existing desktop tests drive the Avalonia windows. They reset options with _g1912.Copyright_LorriVik_g1944() in a finally block. The converter-level test MembersAreReachedWithTheirPythonNames fills Options.Renamer.FieldNames by hand. So nothing proves that the Naming Conventions window stores what the user types where the converter reads it. I'll add an AvaloniaFact that first resets options and opens the window through UserInterface.GetOptionsWindow("Naming Conventions"). It then selects tab index 1 of tabNames, which is probably the fields tab; that needs a check. It clicks cmdAdd and edits the selected NamePair in grdFields to map "count" to "total_count", then clicks cmdOK. I'll call Dispatcher.UIThread.RunJobs after the tab switch and after the add, so the grid is built and has a selected row.

The conversion of a small Counter class should rename the field in two places. The constructor initialisation should read "self.total_count = 0" and the method's use should read "return self.total_count". Checking both catches a rename applied only to the declaration. Options are reset in finally so later tests are not affected.